When the container metadata is read, the local holding the bound for the tag loop is named as if it marked the start of the common header. It actually holds the total length of the container metadata, which is where the loop stops. The misleading name makes the parsing logic harder to follow and easy to misuse. It should be renamed so the name says what it holds, with no change in behaviour.

After reading the history and publisher strings, the parser copies pRes.iTotalLengthContainerMeta into a local called StartPositionCommonHeader. It then loops while pStream.Position + 4 is below that value, reading TLV tags. The value serves as the end of the container meta region. A reader who sees "start of common header" could think the loop leads up to some later structure, or could reuse the value as a seek target. A name like EndPositionContainerMeta says what the number is. I am renaming only the local. The comparison, the cast to long and the loop body stay the same, and as the comment says, the stream is still not repositioned afterwards.

This is purely cosmetic, in the same spirit as renaming the writer's buffer from b to bHeader. No other code changes and no behaviour changes. Existing parsing tests for files with tags in the meta region should keep passing without change. That is all a test needs to confirm here.